When a device drops the connection partway through sending a file, receiving it does not reliably end cleanly. The receive should report failure rather than throw or hang, and it must not leave the half-written destination file locked. A locked file would block the next sync attempt, or any cleanup, until the process exits. A regression test should pin this behaviour down.

The sending side already has a test that expects failure against a listener that never answers. The receiving side, clsUtil.ReceberArquivo(path, socket), has no such test. I still need to look at how it handles a socket error once it has created the destination file. My guess is that the stream is not always disposed when a read throws, or that the exception escapes instead of becoming a false result. The case I want to cover is this: a header promising 100 bytes arrives with the 5-byte name "a.zip", only 4 bytes of content follow, and then the peer vanishes.

The test uses a loopback TcpListener on port 0, so there are no fixed ports. It sends "REC" on its own, pauses, then sends the size, the name length, the name and the partial body, and pauses again. The pauses make the reads on the other side probably arrive as separate pieces. Setting LingerState to (true, 0) before closing forces a reset rather than a graceful close, so the receiver gets an error on its next read instead of a zero-byte read. A zero-byte read is a separate path that may deserve its own check. The test asserts false, then opens the file with FileShare.None and closes it again. That open succeeds only if every handle to the file has been released, which is the property I care about. If the fix in ReceberArquivo is needed, it goes in that method. This test file only gains the System.Linq and System.Threading usings.